When the transformation sequence sits on the allied NPC itself, starting the transformation switches that very object off. The sequence and its boss-death listener then stop, so the boss may never appear. The ally should vanish from view, and the boss should still appear and fight.

Right now the sequence calls DisableAllyColliders and then allyRoot.SetActive(false). That works when the ally root is a separate object. When allyRoot is the same gameObject that runs NpcTransformationSequence, deactivating it kills the running coroutine and whatever listens for the boss's death. I could tell designers to put the component on another object, or reveal the boss before hiding the ally. Neither fixes the death listener, which must outlive the swap. So in the self case I keep the object active and disable every Renderer under it, including inactive children, so nothing stays visible. Colliders are already off by then. Any other allyRoot is still deactivated as before.

The test puts the component straight on an ally ("Eliara") with a child MeshRenderer and probably relies on the inspector default for allyRoot. It points enemyRoot at the boss and starts the transformation. It should check three things: the renderer is disabled, the boss is active at the ally's spot (expected (2, 0.2, 2)), and over a few seconds the boss damages Rowan, which shows the fight really carries on.